Several trigger and update scripts compare police state flags against local booleans that are always true, such as DPS_IS_HERE in BLOW_GASSTATION. The checks read as if they depend on something variable. They should compare against true directly so the conditions state what they test.

In OnTriggerEnter, BLOW_GASSTATION declares a local DPS_IS_HERE set to true and never changes it. Its only use is the fine check, which compares DPS_PATRUL.IN_VIEW_ZONE against it together with SHOW_SHTRAF_UI == false. The local only adds indirection. A reader has to confirm it is constant before seeing that the condition means "police is in view and no fine screen is pending." The fix that fits is to drop the local and compare against true, matching the SHOW_SHTRAF_UI == false half of the same check and the speed and tag checks above it. I could also reduce it to the bare flag, but the comparison style is used across these scripts, so I keep it.

BLOCK_POST_DESTROYER's BLOCK_ local follows the same pattern and gets the same treatment. Behaviour should not change. A test can check that a fast player entry with IN_VIEW_ZONE true and SHOW_SHTRAF_UI false still adds a fine between 2500 and 3499 and sets SHOW_SHTRAF_UI.